The half-sine interslice force function is built slightly wrong. Its sample points drift, so it may not end exactly at π with its full set of 150 points. Switching the unit system (e.g. SI to imperial) also rescales its x and function values, which are dimensionless. Both problems distort slope stability results.

The point generator walks across the domain by adding deltaX to xCoord on every pass, first over the left half and then over the right half. Each addition carries floating-point rounding error, so the value reached near the right bound probably drifts. The loop's bound check can then drop the last point, or the last point lands a little off π. Loosening the bound check with an epsilon would only hide this, because the intermediate x values would still be off. Instead I compute each coordinate directly as leftBound + counter * deltaX. Today counter is incremented only in the left-half loop, so I also increment it in the right-half loop and keep one running index across both halves. That keeps the sampling continuous.

ConvertToUnit on IntersliceForceFunctionPoint currently converts XCoord and Func_x as UT_LINEAR_DISPLACEMENT. These values are normalized and carry no unit, so a change of unit system should leave them alone. I keep the method, since callers probably expect every point to offer it, but make it do nothing.

Tests should pin down the following. A default IntersliceForceFunction has 150 halfSinPoints, and the last one has an XCoord equal to Math.PI to 12 decimal places. Converting a point from SI to LBS leaves 0.5 and 0.8 unchanged.